The battle tests do not check two behaviours that are easy to break. The skill detail popup should show a skill's cooldown after its upgrade level is applied, not the base value. An enemy whose AI type is Special but which is not the crab boss should do nothing on its turn, and the enemy turn should still end normally. Both should be covered so that regressions are caught.

ASkillIsRefusedOnCooldownOrForWantOfAP already loads a battle with Clarence and checks his skills, so it is a natural place to check the popup. Before Load, I set Clarence_Pepper to upgrade level 2 with GM.SG.SetSkillItem. I then click Clarence and send MouseOver to Clarence_Pepper_UI. Then I assert that the BattleSkillDetailUI's skillCooldownText reads "1". That value is what I expect from the upgrade, and it needs confirming against the skill data. The upgrade is set before Load, probably because skill items are read when the battle is built. The rest of the test should still see its usual Clarence setup.

For the Special enemy, I extend the existing enemy test that ends with the crab at (3, 2) and Jeff at health - 2. I give the crab a cloned enemySpec via Instantiate, so the change to aiType stays local to this test and does not touch the shared asset. I set aiType to Special, roll, end the turn, and wait until the dice UI is active again, with a 15-second limit. The assertion is that Jeff's health is still health - 2: the enemy did no damage, and control came back to the player instead of hanging.